Every record form that adds a row repeats the same line to work around Mono's AddNew leaving the position where it was, each with its own copy of the explanation. We want one shared way to add a row and make it current, so the forms behave alike and the workaround is explained once.

In the Suspects form, btnAddSuspect_Click calls AddNew on SuspectsBindingSource and sets Position to IndexOf of the returned row. This matters because under Mono, AddNew does not move the position. Without it, the writes to SUS_IDTextBox, USE_IDTextBox and the date box would go into whatever row was current before. The same one-liner, with its own comment about Mono, appears in the Aids, DailyLog, Medical, Expenses, Names, VariousNumbers, K9info, Vehicles, Cites, UseAct and TngActs forms. I'll put a helper, addCurrentRow, in the FormBinding module. It casts the AddNew result to DataRowView, sets Position from IndexOf, and returns the row.

The Mono explanation moves into the helper's doc comment. Each form's comment then only says why the row must be current, and the module's summary gets widened to cover adding rows. The cast assumes the sources are backed by DataViews, which is probably true for these table-bound sources but is worth checking. A test should confirm that after the click the new row is current and holds the fresh SUS_ID GUID, while the previously current row is left unchanged.